Two problems with centre accounts. When a centre edits its profile, the eGym service address and basic-auth key are lost, so the next login comes back without them. And a password reset goes through even when the new password breaks the six-character rule. The view sends null in that case, and it should be rejected with the old password kept.

At present the update path finds the centre and returns NotFound if it is missing. It then calls SetCenter and, whenever centerPasswordNew is present, replaces the password. That happens even if the value is null or short, which is what ResetPasswordView sends for a password that fails the rule. I am adding a check before SetCenter: if the key is present and the value, treated as a string, is shorter than 6 characters (null counts as 0), the update returns BadRequest and nothing changes. I put it before SetCenter so the other fields are not half-applied either.

SetCenter copies fields through Get with the current value as fallback, but it never touches CenterEgymURL or CenterBasicAuth. I'll add both the same way, so an update that leaves them out keeps the stored values. CenterViewEgym also has to include them in its dictionary. Tests should check that a null reset gives BadRequest and the old password still signs in, that a valid reset works, and that both eGym fields survive a later update without them.